The OPML import command still builds against the old MindManager2 interop assembly. It uses that assembly's file dialog enum name, the indexer-style Action property on the feedback manager, and the generic command menu started, finished and error feedback events. We are moving to our own Elnerex.MindManager.Interop declarations, so the import command should stop depending on MindManager2 and compile against the local types alone. While making this move, import telemetry should report under the map-import feedback category with selected, succeeded and failed actions, which matches how exports already report.

Right now OnClick opens the host's insert-file dialog with MmFileDialogType.MmFileDialogInsertFile and keeps only the filters that include OPML. It sends a MmFeedbackCategoryCommand event with MenuStarted before running the dialog, MenuFinished after it, and MenuError from the catch block when executed is still false. Two of these pieces come from the MindManager2 using: the PascalCase dialog enum member and the feedbackManager.Action[...] indexer. In our local IFeedbackManager the indexer is becoming a SpecialName get_Action method. Our MmFileDialogType uses lowercase mm-prefixed members and is gaining mmFileDialogInsertFile = 5. Once I drop the MindManager2 using, every one of those references has to resolve against Elnerex.MindManager.Interop.

Keeping both imports and qualifying the names is the obvious alternative. It would leave the old assembly as a dependency and invite ambiguous type names, so I remove the using completely. The Application and Command aliases already point at the local namespace. I call get_Action(...) directly because the interface now declares a method, not an indexer. The DispId stays 191002, so the COM call should be unchanged at run time.

For feedback I switch to MmFeedbackCategoryMapImports with MapImportSelected, MapImportSucceeded and MapImportFailed. This mirrors the export helpers, which now return MapExports and Deck* categories and actions. The failure event still fires only when executed is false. An exception thrown after dialog.Execute() returns, for example while closing the progress indicator, will show the warning box without sending a failed event, and this change does not alter that. I still need to confirm that MmFeedbackCategories and MmFeedbackActions in the local interop really define the MapImports members I plan to use. The value 5 for InsertFile must also match the host's type library, or the wrong dialog will open.

A test should check that the dialog is requested with mmFileDialogInsertFile and that a successful run sends Selected and then Succeeded under MapImports. It should also check that a failing Execute sends Failed and not Succeeded. Finally, the build should succeed with no MindManager2 reference.